When interaction terms are turned into analysis syntax, the interaction model has no way to render itself as "Var1*Var2". It also cannot say whether both sides are the same variable, or whether one side is missing and only a linear term remains. The syntax built from regression interactions therefore cannot come out right. The model needs to expose this so the syntax comes out correct.

Today the interaction model offers only its selected variables and IDataErrorInfo validation. It produces no text for the syntax and does not classify the pairing. The sibling models are getting the same treatment. The plausible-value interaction exposes OnlySameVariable, LinearAndSquareTerms and ToString, and the categorical model exposes RefCatString, NumOfCatsString and ToString. So the syntax builder can probably treat each model the same way. I'll add to this model the same property names, with meanings that fit a two-variable interaction. Subclassing or a shared helper would mean rewiring the other models, and a plain member set keeps them consistent.

OnlySameVariable should hold only when both variables exist, the first has a non-empty Name, and the names match. LinearAndSquareTerms should hold when either variable is null or has an empty name. ToString should join the names with "*" and tolerate nulls through null-conditional access, so a missing side yields an empty segment, not an exception. Tests should cover these cases: both null, one null, identical names, different names, and empty names.